The black hole attack code has needless explicit Vector2 casts on its force direction calculations. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with the pull and explode forces behaving exactly as they do now.

In BlackHoleAttack and in the explode loop, the force direction is written as a (Vector2) cast placed in front of a parenthesised Vector3 subtraction followed by .normalized. Member access binds tighter than a cast, so the cast applies to the already-normalized Vector3. The Vector3 is normalized, then turned into a Vector2 by dropping z. Assigning to a Vector2 local does that conversion implicitly anyway, so the cast adds nothing.

The explode case needs a little more care. Without the cast, the normalized Vector3 is multiplied by pullForce before the implicit conversion, rather than after. Scaling then dropping z gives the same x and y as dropping z then scaling, so the impulse passed to AddForce does not change. The same redundant cast pattern sits in BossCloseCombat.ImpulseStrike, and Dragon has a stray double semicolon, so I am tidying those alongside this. A quick check should confirm that the pull and explode forces have identical values before and after this cleanup.